A setting whose registry entry holds only an "Undefined" marker value is treated as absent by the registry settings storage provider. Both existence checks report false unless a plain value or a Length value is present. Settings saved as undefined should be recognised as present, so callers see a stored setting and not a missing one.

Two places in the registry provider decide whether a setting exists. Each first checks the parent key, then looks up the setting's SimpleName. It returns false when neither the plain value nor the value named SimpleName plus SettingsStorageProviderRegistry.Delimiter plus "Length" is found. An undefined setting is probably written as a separate value with the "Undefined" suffix, with no plain value and no Length value. So it falls through both lookups and is reported as missing, which likely makes callers fall back to defaults.

The fix is to add a third lookup for the "Undefined" suffix to the same null chain in both methods, and to update the comments. The two checks must stay in step, since they follow the same pattern. I could pull the three lookups into a helper, but keeping the inline form is the smaller change. I still need to check that the writer really uses exactly "Undefined" with the same delimiter. A test should store a setting as undefined and confirm both checks return true. Settings with a plain value or a Length value should still be found, and a name with none of the three should still be reported as missing.